The bow-selling test repeats the same four-click sell sequence twice: once while the server holds the bow locked, and once after the lock is released. The copies can drift apart, and the test reads as two unrelated scripts when the point is the same action tried twice. The sequence should be written once so both attempts are visibly identical, with the test's behaviour unchanged.

Right now the test clicks the inventory's BlackBg, then the cell for item 5002, then the smith's Button_Sell, then the inventory's Button_Sell_Sell. It does this once with equipment_list[1].is_lock set to true, expecting the failure message built from PA_143 and HAVE_NOTPROPER_ITEM_CANTREPAIR. It does it again after clearing the lock, expecting the bow to leave the account inventory and the crystal count to reach 180. The four clicks are copied word for word. The test only proves what it claims if both attempts are the same action, and duplication makes that easy to break by editing one copy and not the other.

I'll put the clicks in a local function inside the test method. It captures inventory and smith from the surrounding scope, so it needs no parameters and no new member on the test class. A class-level helper would have to take both screens as arguments, and nothing else here reuses the sequence. The asserts, the lock toggling and the message format setup stay where they are. The order of operations is unchanged, so the test should pass or fail exactly as before.